The blackjack high-score achievement unlocks whenever the personal-best board writes a score, even when it only redisplays existing scores and the player has set no new best. It should unlock only when a hand actually sets a new high score, and tests should be able to check this.

Today `PersonalBestManager.SetScore` calls `AchievementsManager.UnlockAchievement(BLACKJACK_HIGH_SCORE)` at its top. It probably also runs when the board is shown and repopulated, so simply re-enabling the PersonalBest object unlocks the achievement. The unlock belongs in the branch where `IsHighScore(newScore)` is true, before the index is computed. That way only a real new best grants it, and `SetScore` goes back to just storing and displaying a value. I would rather keep the unlock in the one place where the decision is made than add a guard inside `SetScore`.

To test this, the blackjack job toggles the board off and on and asserts that the achievement is not in `GameServicesPlugin.UnlockedAchievements`. It then feeds scores through `UpdateHighScores` and asserts that the achievement is present. Because the plugin probably keeps its unlocked set in a private static `unlocked` field, it carries over between plays. The `Play` setup therefore resets that field to null alongside the other static resets, so each run starts with nothing unlocked.